Food and drink that carry a slow heal do nothing with it on the server. When a heal spell finishes, the server heals the target only by its instant amount and then applies the item's extra auras. Any part meant to heal over time is dropped. Worse, if an item has no instant heal, even its auras are skipped. Eating a meal whose slow heal should restore health over several seconds should heal the eater over those seconds on the server, as it does on the client. The item's other auras should always apply, whether or not the instant heal is above zero.

Right now the heal spell's finish handler multiplies InstantHeal by the caster's HealingDoneModifier, which falls back to 1 when the caster has no Stats component. It then gates everything on that product being above zero and the target being found: the Heal call and the loop over ApplyAuraIds both sit inside that one condition. So an item with only a slow heal never heals, and its cooldown or well-fed auras are never applied. SlowHeal and SlowHealTime from HealSpellArgs are never read.

I want to compute the modifier once and gate only on finding the target. Inside that, I heal instantly only when InstantHeal times the modifier is positive. I handle the slow part separately, then always apply ApplyAuraIds. The slow part comes from the existing slow_heal aura rather than a timer of my own. I fetch its default HealingOverTimeAuraArgs from AuraDataBase and overwrite HealingPerTick and Duration. Per tick, the heal is SlowHeal times the modifier times TimeBetweenTicks divided by SlowHealTime, so the ticks add up to the full amount over SlowHealTime. I apply it with those args as the override state, synced to everyone. This only takes effect if the server has a healing-over-time aura type and the aura honours the override. So I'm adding ServerHealingOverTimeAura and registering it. The client's HealingOverTimeAura and its registration also need to pass overrideState through. I skip the slow part when SlowHeal times the modifier is not positive, when SlowHealTime is not positive (which also avoids dividing by zero), or when the aura is missing or its args aren't of the expected type.

The test should eat a beer and then a meat cut that has both an instant and a slow heal. It should check the instant heal on both client and server right away. Then it should check that after the slow heal's duration the eater has gained the full slow amount on both sides. The well-fed aura should still apply and tick.